When a resource is attached and the resources tab switches to a different ticket before the server replies, the reply goes to the wrong place. It gets added to whatever ticket is showing by then, and the list insert can fail when the pending row is gone. The resource should always land on the ticket it was attached to. The tab for a different ticket should be left untouched.

Right now the callback in AttachResource reads the `ticket` field when the reply arrives on the UI thread, not when the attach started. If the user has moved to another ticket by then, `ticket.AddResource(res)` puts the resource on the wrong ticket. After that, `Resources.IndexOf(newEntry)` probably returns -1 because the pending row belonged to the old list, and `Resources.Insert(-1, …)` would throw. My fix is to capture the ticket in a local before building the callback and always add the resource to that captured ticket, so the data stays correct. If the tab now shows a different ticket, I stop there. That means no row swap and no generated comment on the wrong ticket.

Even on the same ticket, the pending row might have been removed. So I fall back to appending at `Resources.Count` when the index is -1 and keep the documented ordering otherwise. A test should attach a resource, switch tickets before the callback runs, and then check that the original ticket has the resource while the new tab's list and comments are unchanged.